In the currency rates grid, the per-row Edit and Delete buttons act on whichever row is currently selected, not on the row whose button was clicked. If a user clicks Delete or Edit on a row without selecting it first, the wrong rate gets loaded into the edit fields or sent for deletion, or an invalid index is used when nothing is selected. Each row's buttons should always act on their own row, whatever the selection is, so users don't silently edit or delete the wrong rate.

Right now both handlers read dg1.SelectedIndex. dg1btnEditDGRow_Click stores it in _RowIndex and uses it to pull Rate_Id, Rate_Date and Rate_Amount from _lstRates. The delete path confirms through a MessageBoxPopUp and then, in messageBox_Closed, builds DeletedEntityInfo from _lstRates[dg1.SelectedIndex].Rate_Id. Clicking a button inside a row probably doesn't move the grid selection, so the index can point at a different row or be -1. The clicked row is already known, though: the button's DataContext is that row's GenRates item.

For Edit I take the DataContext from the sender, cast it to GenRates, and find it with _lstRates.IndexOf. That gives _RowIndex directly and doesn't depend on grid order matching the list. Save_Completed uses _RowIndex and _RateId to decide which slot to replace, so those values have to be right. Delete is different because the work happens later, in the popup's Closed handler, where the sender is the popup and not the button. I could store the item in a field, but the simpler fix is to set dg1.SelectedItem to the button's DataContext before showing the popup, so SelectedIndex in messageBox_Closed points at the right row. That still assumes grid order matches _lstRates, which the existing comment already says. I'll update the comment to note that the button set the selection. IndexOf would return -1 if the item weren't in _lstRates, but bound rows should always come from that list.

A test should click Edit and Delete on a row other than the selected one, and with no selection at all. It should check that the edit fields show that row's date and amount and that the Rate_Id sent for deletion belongs to that row.